The gas mask toggle button is drawn from the pawn component's rare tick. That means it is issued outside any GUI pass, so it never appears on screen and a click on it never takes effect. The button should be drawn during the GUI overlay pass instead, so players can actually see it and use it to toggle a carried or worn mask.

Right now the component overrides CompTickRare. If enableMaskLogic is off it returns before the base call. Otherwise it checks that the parent is a Pawn and logs that it was called. Then, only when a mask is carried, it draws an image button at the window origin, and a click runs ToggleGasMask. Immediate-mode GUI calls only make sense inside a GUI event, and a rare simulation tick is not one, so the button is issued where it cannot be shown. The fix is to move the same body into DrawGUIOverlay. I keep the flag check before the base call, now calling base.DrawGUIOverlay, and I change the log text and header comment to match. I'm not adding a separate gizmo path. The overlay hook is the smallest move and keeps the logic in place. A worn mask with no spare in inventory still never reaches the toggle through this path.

Callers that drove the button through TickRare need updating. The test host's "tick" command should also call DrawGUIOverlay, and the job test should call it too. That test should pin down four things: the first click wears a carried mask and shows the "Toggle Gas Mask" tooltip; the second drops the worn mask onto the pawn's map; a pawn without a mask leaves the click unconsumed; and with the flag off nothing is logged.